The export test leaves its temporary export file on disk whenever one of its assertions fails, because cleanup only happens after the checks pass. Failed runs therefore litter the temp location. The file should be deleted every time, whatever the test's outcome.

Right now the test calls tiaFromConfiguration.ExportSelectTiaProject with exportFileName and a MalSelectionTestClass selection. It asserts that the returned error is empty and that the exported file's length is greater than zero, and only then calls System.IO.File.Delete. NUnit assertions throw on failure, and the export call itself may throw too. In either case the delete line is never reached and the temp file stays behind. I'll wrap the export call and the assertions in a try block and move the delete into finally, so it runs on every exit path.

One edge case: if the export fails before any file exists, File.Delete on a missing path is a no-op, so the finally block won't add an exception that hides the real failure. What the test checks does not change, only the guaranteed cleanup. Other tests in this fixture that write temp files probably need the same treatment, so they still need a look.